In SpellFrameVisualizer, the Visualize(ElementType, Sprite) wrapper sits ahead of GetCurrent(), which makes the class harder to read and compare against the rest of the member listing. The wanted outcome is for Visualize to come after GetCurrent, with both methods behaving exactly as before. Nothing about how either call reaches the native runtime should change.

Visualize packs the element value and the icon pointer into a two-slot argument array and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_Visualize_Public_Void_ElementType_Sprite_0, then raises any returned exception. GetCurrent checks the instance pointer and wraps the native result as a SpellFrame through Il2CppObjectPool. Neither body depends on where it sits in the class, so I can move Visualize to just after GetCurrent's closing brace without touching its contents. That is simpler than moving GetCurrent up or reshuffling more of the class.

The catch is the [CallerCount(0)] attribute directly above Visualize. If I cut only the method body and leave the attribute where it is, it will attach to GetCurrent, and Visualize will move without it. Any other attributes stacked above it would shift the same way. I need to decide deliberately whether the attribute travels with Visualize or stays put, and check what GetCurrent's metadata is meant to be. Behaviour at runtime should not change. A test should confirm that both wrappers still invoke their native methods with the same arguments and that the attributes end up on the intended methods.